A source file in the toolmanager.Frontend namespace still imports many project namespaces it apparently no longer uses: Backend, DataStructure, the Parameter.Limits namespaces and several Frontend.Windows namespaces. These stale imports hide the file's real dependencies and make later refactoring harder. The file should import only what it uses, with no change in behaviour.

Right now the file pulls in toolmanager.DataStructure, toolmanager.Backend, toolmanager.Parameter.Limits and its Forms namespace, five toolmanager.Frontend.Windows namespaces (including Tools.Setup.alr.Forms), and Frontend.Windows.Adapter. As far as I can tell, nothing in the file refers to types from these namespaces. I keep the System imports, toolmanager.Parameter, toolmanager.Properties, System.Windows.Controls and the Excel alias. Another frontend file gets the same treatment for Backend and Systemfunctions. That cleanup probably sits alongside the new print-dialog class in the root toolmanager namespace, which this file can reach without an extra using.

I delete the imports outright rather than commenting them out or fully qualifying names. Qualified names would only add noise when no types are actually needed. Two risks need a check. First, an extension method from one of these namespaces could be in use, and dropping its namespace would break the build. Second, a type name could be resolving through one of these imports. Taking an import away can silently send an extension-method call to a different overload from a namespace still imported: it does not always either compile the same way or fail to build. So the real test is a clean build, plus a quick smoke run of this window's features to confirm nothing behaves differently.